Two things about the main menu need coverage. First, the piggy bank should be turned on by the remote config that arrives with login, and its button should open the piggy bank screen. Second, if a level's scene file can't be read, the map's scene should survive, so the main menu still finds its map after the player goes to another screen and comes back.

The launch tests cover the main menu's map and options. Nothing checks that PiggyBankManager.IsEventEnabled becomes true from the login's config, whose store item turns it on. Nothing checks what happens when LevelManager.LoadNextLevel(LevelType.Main) fails to read the level's scene. I suspect a failed scene read could tear down the current scene and destroy MainMenuLogic.Map, so the menu breaks when it is rebuilt. The level test fixture now swaps TemplateManager.Default.OpenFile to return an empty GameObject for ".level" paths. The photo wall test now takes the PhotoWallCollection from the real main-menu scene instead of building its own. Together these suggest the tests now run against the real main scene.

I am adding two launch tests. The first asserts IsEventEnabled, taps btnPiggyBank, waits until MenuStack.Top is a PiggyBank, then closes it and relaunches. The second grabs the map, runs LoadNextLevel without stubbing the scene read, asserts map.Destroyed is false, then visits options and relaunches. Relaunching at the end of each test shows the menu still works. The level-loading code probably needs a check so the map's scene is left alone when the read fails. That code still needs a look.